When a submarine is hit, the score-up popup that floats up should show the current bonus multiplier (for example "x3"). Today the shared score-up asset can end up with several text components, so the popup may show the wrong one.

In the scene setup, the scoreUp object gets a Renderer and a ScoreUp, and then it is registered with Asset. Later, in the block that wires each submarine (it sets powObject, effectSmoke and effectExplosion), sub.scoreUp is assigned by calling Add<TextMesh>(scoreUp) right there. That block probably runs once for each submarine prefab, so every pass adds one more TextMesh to the same object. The text is also attached only after Asset(scoreUp) has run. Anything that asks the spawned popup for its TextMesh gets the first one, which may not be the one a given submarine writes to. Copies might also miss the text altogether, depending on what Asset captures.

My fix is to add the TextMesh once, next to the other components and before Asset(scoreUp), keep a reference to it, and give that one reference to every submarine. I do not want to look the component up inside the loop. Building the asset completely up front is clearer. A test should sink a submarine with SCORE_BONUS set to 3 and check that the ScoreUp object's TextMesh text reads "x3".